The change-password dialog works, but its code is hard to follow. The two new-password inputs are backed by properties whose names give no hint which is the new password and which is the confirmation. The counter of failed old-password attempts is a bare one-letter field. Anyone checking the mismatch error, the attempt limit or the value written to the account file has to trace the render tree to learn what each name means. I want every name in this component to say what it holds, with no change in behaviour, validation messages or form layout.

The component now has three state fields with unclear names. Pass0 holds the value of the first password box, the one with the "请输入新密码 ..." placeholder. Pass1 holds the second box, "请再次输入新密码 ...". The int n counts wrong old-password entries. In Save, the code compares Pass0 with Pass1 and sets "密码不一致" on nameof(Pass1) when they differ. It then compares the hashed OldPass with the stored value. On a mismatch it increments n and, once n is greater than 5, navigates to /api/Logout with a forced reload. If both checks pass, it writes the hashed Pass1 to account.db.

The only problem is readability. The digits 0 and 1 tell a reader that there are two fields but not what each one is for, and n says nothing at all. I plan to rename Pass0 to NewPass, Pass1 to RepeatPass, and n to WrongPassCount. The same kind of cleanup is going into sibling files, such as the HttpContext parameter in GetUserIP and a few short locals elsewhere, so this component should follow the same standard.

I could restructure instead, for example by moving the fields into a small model class or folding the comparison into a validation attribute. That would change how the form binds and validates, which is more than this needs. A plain rename keeps the render tree, the sequence numbers and the control flow exactly as they are, so the only way it can break is through a missed reference.

The references that matter are the ones tied to the property name itself. Each BootstrapPassword gets a ValueExpression lambda pointing at its property, and the form probably keys its field identifiers off that member. VF.SetError is called with nameof(...). These must move together, or the mismatch message will attach to no field. Using nameof means the compiler will catch a half-done rename. The Value and ValueChanged parameters and the lambda that assigns the value also have to follow. NewPass and RepeatPass are public, so I still need to search the rest of the project, including any Razor markup, for outside uses of the old names.

I will keep RepeatPass as the value passed to GetMD5Code when writing account.db. By the time the write runs, the two fields are known to be equal, but switching to NewPass would be a small change in behaviour that doesn't belong in a rename. The attempt check stays as "greater than 5" so the logout happens at the same point. WrongPassCount is still a per-instance field, so it resets whenever a new instance of the component is created, exactly as n does now.

A test should confirm that nothing observable has changed. It should check that differing inputs put "密码不一致" on the repeat field and nothing is written, and that a wrong old password puts "旧密码错误" on OldPass. It should also check that the sixth consecutive wrong entry triggers navigation to /api/Logout while the fifth does not, and that matching inputs with the correct old password write the hashed new value to account.db.